LevelManager has some pointless local variables that just copy a parameter or a property before passing it on. This happens in the tutorial-level setup and in the diamond placement loop. They add noise without adding meaning. The code should read more directly and keep exactly the same behaviour.

Right now `SetTutorialLevel` copies `i_Game` into `game` and `TutorialLevel` into `level`, then calls `Randomize(game, 1, level)`. In the `Diamond1` loop, each element of `i_Level.Diamond1[i]` goes into `currI`, and that is passed straight to `Game.Diamonds1[i].SetPosition`. None of these temporaries is reused, changed, or checked. The name `currI` is also confusing, because it holds a position value and not an index. Passing the expressions inline makes the intent obvious.

This is a pure refactor. The arguments, the order in which they are evaluated, and the strike count of 1 stay the same, so `Randomize` and `SetPosition` receive identical values. I'm only touching these two spots. The similar `Diamond2` loop below probably deserves a look for the same pattern. A test should confirm that the tutorial level still loads with one strike and that the diamonds end up at the level-defined positions.